Several test classes each carry their own copy of the same long metadata repository XML: a metadata server, the GARRETRAApp workspace server and the BIP tree. The copies can drift apart and are tedious to maintain. Each related group of tests should share a single definition.

ExecutionTests holds a private c_Repository string describing the sasdemo person, the GARRETRAMeta metadata server context, the GARRETRAApp workspace server on port 8591 and the BIP "Shared Data" tree. DataAnalysisTests holds a copy that is identical, ids included. Both run in the "Metadata repository" collection and write the string to a temp file before setting the repository setting. Keeping two copies means any fix to one can silently miss the other. The Scripting tests have the same problem, with near-duplicates in RunTests and a RepositoryWithWorkspaceServer constant.

I'll make ExecutionTests.c_Repository internal and have DataAnalysisTests pass it to File.WriteAllText, dropping its own copy. I'll add a comment saying what the repository contains and who else uses it. The alternative is a separate shared fixture class, but that is more machinery than a constant needs. Nothing else in the behaviour should change. DataAnalysisTests gets a repository that is the same, ids included.